Traffic whose ICAO address contains a GDL90 flag byte (0x7E) or escape byte does not come through the ADS-B feed correctly. Such bytes must travel escaped and be read back unescaped. Also, clearing the "Max Horizontal Range" filter in the ADS-B screen and then leaving should keep the previous value, not store a blank.

The traffic test currently sends its near target with address 00ABC1. No byte in that frame needs escaping, so the escaping path in the GDL90 framing is never exercised end to end. I am changing the address to 7EABC1 so the first address byte equals the flag byte. The simulated feed has to escape it, and the parser has to unescape it, before the target can appear on the map and in the list. The standing-still step sends the same target again and must use the same address, or it would be a second target. The existing assertions stay unchanged: the highlight brightness on the PNG, and the row "ZSNEAR 500 640 120 090°". They confirm the frame decoded into the right fields, not just that it parsed. A parser-level test should separately check the escaped frame length and the fields of an address containing both 0x7D and 0x7E.

For the filter, I clear "Max Horizontal Range", press back, and reopen ADSBDialog. The field should read "15" again, meaning an empty entry leaves the stored value untouched. The dialog's save-on-exit path probably needs to skip empty input rather than parse it or store it.